The configurator has three problems. Saving settings with an event log option chosen, while not running with administrative rights, fails outright when the alarm event log source has to be created. The user should get a warning and the rest of the save should carry on. The start and stop time pickers display the month where the minutes belong, so the schedule times look wrong. The test email completion handler always disposes and clears the current message, which can hit the wrong message or a null one if a new test is started before the previous send finishes.

Right now the save path calls EventLog.SourceExists and then CreateEventSource with no guard. As the existing comment says, creating a source needs administrative rights. Without them a SecurityException escapes and takes the whole save operation down. I'll wrap the check and the creation together, because SourceExists can itself throw SecurityException when it walks logs it can't read. The exception gets traced through Diag.Trace at ERROR level. Then I show the message with MsgBox.Show as a warning, setting FrmMain.IgnoreActivateEvent first the way other dialogs here probably do, so the form's activate handling doesn't react to the box. I catch only SecurityException, so unrelated failures still surface. Execution then falls through to copying the event log name, as before.

The pickers use the custom format "HH:MM", and the comment next to it claims MM is month rather than minutes. That is exactly the bug. In .NET format strings MM is month and mm is minutes. I'll change both formats to "HH:mm" and correct the comment.

SmtpSendCompleted currently disposes this.mm and sets it to null without checking anything. If the user sends again before the first callback arrives, this.mm already points at the newer message. The first callback would then dispose a message that is still being sent, and the second callback would dereference null. To avoid that, I'll pass the message itself as the userToken to SendAsync, so the callback knows exactly which message completed and disposes only that one. The field is cleared only if it still refers to the same instance. This works better than keeping extra state on the form. A test should cover three things: saving without admin rights shows a warning and still completes; the pickers show minutes; and two overlapping test sends each dispose their own message without a null reference.